The polling helper in the device-job tests, which waits until a condition about the app holds and fails after 10 seconds, is private to DeviceJobsTests. ServiceReportJobsTests needs the same wait, so the helper should live in one shared place.

Right now DeviceJobsTests has a private static Until(Func<bool>) that checks the condition and, while it is false, asserts the wait count is under 100 and delays 100 ms, failing with "not within 10 s". ServiceReportJobsTests calls Until too. That file has its own helpers near the bottom, and I still need to check whether it carries a copy of this one. Either way, two copies that can drift are worse than one. AppHost already holds the shared waits, such as WaitForScreen, ShownInMain and Tap, so it is the natural home. I'll move Until there as a public static method, keeping the body exactly the same.

Then I'll delete the private copy from DeviceJobsTests, and any copy in ServiceReportJobsTests. Every call site in both files becomes AppHost.Until. The 100 × 100 ms limit and the failure message stay the same, so the tests behave as before. A condition that is already true still returns without any delay. Existing tests cover this. The check is that both test classes still compile and pass with the single shared helper.